The tree-view image handlers in many business modules each check for a null state name before looking up its icon. The same guard is copied across every module. An unmapped COM state id should not surface as a null state, so that these handlers can do a plain lookup and still never fail.

Today, when the State property changes or is first applied, each handler runs the same test: if State is not null and StateImages has an entry for it, it sets TreeViewEntry.ImagePath. Some of the comments explain why the null test is there. An unmapped COM state id produces a null name, and TryGetValue throws on a null key. The guard is repeated in ConstAccept2D (twice in this file), DeviceConfig, PluginConfig, Reset2D, Reset3D, ConstAccept3D, CtrlTake2D, CtrlTake3D and SharedViews. I plan to drop it everywhere and rely on State never being null. I prefer fixing the source of the null once over keeping the copied guard in every handler.

That only holds if the State getters in the other files change as well. I still need to confirm that every path returns a non-null value. Otherwise an unmapped id would now throw here. Several comments also still describe the null case: the one in this file, and the ones in CtrlTake3D. Those need rewording, as the SharedViews comment already is. A test should raise a State change with an unmapped COM id and check that nothing throws. It should also check that a state without an image entry keeps the previous icon.